In the view model, the method that rebuilds `Code` whenever the source changes names its `CompositeDisposable` parameter `eventArgs`. That name suggests event data, not the container that owns the subscription's lifetime, which misleads anyone reading it. The parameter name should state its role, with no change in behaviour.

`ReagujNaZmianeWKodzieZrodlowym` takes a `CompositeDisposable` and uses it for only one thing. It ties the throttled subscription that assigns `Code` to that container through `DisposeWith`. Calling it `eventArgs` makes it read like the arguments of a collection-change event. A reader could then wonder whether the method reacts to one event, when in fact it receives the lifetime scope, probably from an activation block. The method just above it ends with `.DisposeWith(obj)`, which already shows these names are inconsistent. I'm renaming the parameter to `disposables`, the usual ReactiveUI name, and leaving that other method for a separate look.

The parameter is used in just one place inside the method, the `DisposeWith` call, so nothing else has to change. Callers pass it by position, which I should confirm, and a named-argument call would break at compile time. Behaviour stays identical, so a build is the only check needed.